Two helpers in the config/utility class are broken. SaveConfigInfo opens the config file but never writes the display setting, and it always reports failure. The file-name helper also keeps the leading slash, so "/a/b.jpg" comes back as "/b.jpg". The setting should actually be saved and reported as saved, and the helper should return just the bare file name.

Right now SaveConfigInfo opens DEFAULT_CONFIG_FILE_PATH with OpenOrCreate and builds writerInfo as "1" or "0". Nothing ever reaches the stream, and savedRes is declared as false after the using block, so the method always returns false. My plan is to encode DEFAULT_DISPLAY_SHESHI_OR_HUASHI_KEY plus writerInfo as UTF-8, write it to the stream, and set savedRes to true only after the write. If the open or the write throws, the exception still propagates rather than turning into a false result. OpenOrCreate does not truncate, so writing a shorter value over a longer existing file could leave trailing bytes. That still needs a look.

In the file-name helper, the start index is LastIndexOf("/"), and it falls back to 0 when there is no slash, so the slash is kept in the result. Adding one to the index handles both cases in one expression: -1 becomes 0, which returns the whole path, and an index just past the slash drops it. A trailing slash yields an empty string. Tests should pin "/a/b.jpg" to "b.jpg", "b.jpg" to itself, and check that the saved file contains the key followed by 1 or 0.